The FTZ e214 report code no longer compiles. The detail-row enum and report source types it refers to were renamed or consolidated in the data contracts, so the reports cannot be built or printed. The report code should build and run against the current contract names, and rows should keep printing as they do now.

The detail row's before-print handler switches on `detail.TypeOfItem` and, for the plate-capacity case, clears the borders of `DetailCell15`, left-aligns it and hides cells 16 through 20. It names the case through `Broker.DataContracts.Reports.FTZe214.TypeOfDetailItemCBP214`. That per-report enum appears to have been folded into a shared `TypeOfDetailItem` in the same namespace, and the companion report now uses `ReportCBP214Source` where it used `ReportCBP214ASource`. So the old name no longer resolves and the build fails.

I'll only retarget the case label at `TypeOfDetailItem.ForPlateCapacity`. An alias for the old name would just hide the inconsistency. The cell logic stays as it is, so the output shouldn't change, provided the member meanings carried over unchanged. I still need to check that. Other reports and forms in the solution need similar namespace and alias fixes for `Contact` and `Shipment`. A test should render a plate-capacity row and confirm cells 16 to 20 are hidden.